The websocket message handler is hard to read and easy to break. It compares the binary frame header against a bare 1 and the current window page against a bare 3, where the project already has named values for these. Several locals have throwaway names such as postID1, reSubjQuesID4 and valus, and there are needless temporaries and casts. I want the handler tidied so that each check states its meaning and each variable says what it holds. Behaviour must stay exactly the same: the same frames get a msgid, and comments are shown or cleared on the same page.

Today the receive path reads the Int32 at bytes 8 to 11 of a binary frame and compares it with a literal 1. If it matches, it takes the msgid from bytes 12 to 15 and renders it as decimal text. The nearby comment explains the 1 only as "equals 1", so the meaning sits nowhere but in the reader's head. The "danmu" and "newdanmu" branches do the same with GetNWinPage() == 3, and the only clue that 3 is the comment-wall page is an extra comment. I plan to compare against DataTransmissionType.FileCertificate (cast to int) and Rain.NTWin.DanmakuCurtain_Ctrl. That way the checks say what they test, and the comment that explains page 3 can be cut down.

The main risk is a silent change in behaviour. Before I swap the literals I need to confirm that FileCertificate really has the value 1. I also need to confirm that DanmakuCurtain_Ctrl is the entry that GetNWinPage reports for the comment-wall page, which means checking what GetNWinPage returns. If it returns a plain int and NTWin is an enum, the comparison needs a cast or it won't compile. If NTWin is a set of int constants, the comparison works as written. I'd rather settle that by reading the declarations than by guessing. The explicit (int) cast on the frame header check is there because BitConverter.ToInt32 yields an int and the enum must be lowered to match.

The renames are local and mechanical, and the switch cases give them meaning. In "postshown" and "sendpost" the post ids become shownPostID and sentPostID. In the subjective-reply cases they become shownReSubjQuesID, replySent and sentReSubjQuesID. In the mask-close case valus becomes maskType, and that rename must reach both calls to RainProtocol.WSSend_ClosedMask as well as the switch. All of these live in separate case bodies of one switch, which share a scope, so each new name must be unique across the switch. I also need to check that none of the new names clashes with a variable declared elsewhere in that block, such as msgidOfSproblem5 or sent.

The two spots that copy msgID into var val and then index _SendStringHash or _SendByteHash with it can index with msgID directly. That changes nothing, because val was only an alias. The index = (int)Globals.ThisAddIn.CurrentSlideIndex cast is dropped, which compiles only if CurrentSlideIndex already converts implicitly to int. I should confirm that, since a long or a nullable property would break the build. The 1-based guard below it stays as it is.

On edge cases, nothing about frame parsing moves. A frame shorter than 16 bytes still makes GetRange throw and the message is dropped, and a header value other than FileCertificate still leaves msgID unset. In the mask case, an unknown type still hides nothing but is still reported, with or without a msgid. I deliberately leave the other literals and branches alone, so this stays a pure readability pass that is easy to review.

A test should pin down the equivalences. A binary frame with 1 at bytes 8 to 11 and some id at bytes 12 to 15 should still be filed in _SendByteHash under that id's decimal string, and a frame with any other header value should not. With the window on the comment-wall page, "newdanmu" should reach NewDanmaku when DanmuOn is set, and on any other page it should not. The "closemask" message should pass its type string unchanged to WSSend_ClosedMask.